The 5-tone decode "send" field in this output is interpreted wrongly. The stored value 0–19 actually means encode entry 1–20, 20 means the call code and 21 the ID code. Today the output reads 0 and 1 as "应答" and "ANI" and shifts every encode number by two. The output should use the same wording and numbering as the 5-tone decode edit screen. Group codes should also read as they do in the system grid, as the bare code number or "--".

When bit 7 of the flag byte is set, the decode section reads a 5-bit send value from iAddr. It maps 0 and 1 onto TRANSPOND_LIST entries "应答" and "ANI", and maps 2–21 onto "ENC No.1"–"ENC No.20". The 5-tone decode screen's choice table now treats its values as none, then encode 1–20, then call code, then ID code. That is one higher than the stored value, so raw 21 shows as "ID代码" there. This file still uses the older layout, so its output disagrees with the screen for every value.

I'm rebuilding the mapping around the stored value rather than the screen's choice index. Raw values below 20 become "编码 - " followed by the value plus one. Raw 20 and 21 index a two-entry TRANSPOND_LIST holding "呼叫代码" and "ID代码". Anything from 22 up in the 5-bit field still gives "-". I could have reused the screen's choice table with an offset of one. Keeping a small local list matches how the other lists in this file are held and keeps the exact text under my control. The "编码 - N" format has to match the screen's "编码 - {0}" exactly.

GetCode formats group codes the same way as the system grid, which now holds "--" or the plain number. Its cells are parsed as integers elsewhere, so "ENC No." would not belong there anyway. The new GetCode returns the field plus one as a string when bit 7 is set, and "--" otherwise. Tests should cover raw send values 0, 19, 20, 21 and one at 22 or above. They should also cover a group code with the valid bit set and clear. Any other place that prints these fields probably needs a check for the same old labels.